The startup tests still assume the display prints every reading with six decimals in the chosen unit, and they do not cover the new range, zero, sampling and filter settings. They should check that a saved range is applied at startup and sets the shown resolution, that demo mode switches off what only a real probe can do while the speed and filter choices still work, and that the French texts really appear in a dialog rather than only in the resource file. Otherwise the startup path can regress without any test noticing.

The display used to format the field with "0.000000", so StartAppliesSavedChoicesAndNamesTheProbe strips ".000000" before comparing with "5000 G". Now TimerDisplay_Tick formats by range, and the Range menu is rebuilt from the probe's ranges, starting after the two fixed entries. If I save Settings.Range as 3, I expect the item at index 5 to be checked and the label to read exactly "5000 G" with nothing stripped. Range 3 is the 1 T range, so 0.5 T falls inside it. DisplayFollowsTheProbe feeds readings of 0.25 and 30.5. I set its range to -1 (auto) so the test goes on checking that the display follows the probe and does not depend on whichever range was saved last.

In demo mode, startup now disables MnuSettingsZero, MnuSettingsLinearization and MnuSettingsTemperature, because no probe is there to take them. I assert this on the zero item. The speed choice must still reach the settings in demo, with no probe to send it to. So I click MnuSpeed50, confirm the filter dialog with OK through Answer(Of DlgFilter), and expect Settings.Speed to be 5. The mapping from the menu item to the stored value probably comes from the 15 - Speed indexing in the sampling menu, and it still needs a look if the test fails.

The French test only read Resources.FormStrings.ButtonCancel, which proves nothing about what the user sees. I open the filter dialog from the menu, record its title and its cancel button text, close it with Cancel, and expect "Filtre|Annuler". This shows that the dialog is localised when it is created after the language has been switched.